The property setters in the third-party business objects, covering record counts, data strings, Copart lookups and the Corvel export segments, still call the older SetFieldValue helper. They should go through the replacement setter instead, so that these objects track changes the same way as the rest of the project.

In this class, the setters for Bytes, DataString and Records each assign their backing field (m_Bytes, m_DataString, m_Records) through SetFieldValue. The getters just return the field. The same pattern runs through the other ThirdParty and Copart classes, so the base-class helper is being swapped for SetFieldValue2 across the whole namespace. I'm not going to restate what SetFieldValue2 does differently. I'll check its definition, and in particular confirm it has ByRef overloads that cover Integer and String. It probably works generically, because other classes pass IdValue and InsCollection types to it.

I'm keeping the change a one-for-one swap at each call site. I won't inline assignments or add dirty-flag logic per property, because the helper already centralises that and the getters and field declarations stay the same. After that, I still need to search the project for any remaining SetFieldValue callers. A test should pin down two things: setting a property stores the value, and assigning the same value again behaves the way SetFieldValue2 defines for change tracking.